When a highlighted button is disabled and re-enabled partway through its pulse, its colour does not start over. The leftover colour tween keeps running and the new one blends on top, so the button's tint drifts. Re-enabling should restart the pulse from the button's own colour, as the scale already does.

Today HighlightButtonAnimation's OnEnable calls DOTween.Kill(transform) and resets localScale to the initialScale captured in Awake before starting the yoyo scale tween. That covers the scale only. The colour tween is a DOBlendableColor on the Image, and that tween targets the image, not the transform, so killing the transform does not stop it. On re-enable a second blendable tween gets added next to the first. The image also keeps whatever colour it had reached mid-pulse, so the loop no longer starts from the button's real colour. I'll handle colour the same way as scale. Awake captures initialColor from the Image when there is one. OnEnable then kills tweens on the image, restores initialColor and starts the colour loop again. Nothing changes for objects without an Image.

The test in SettingsMenuTests needs an inactive object with an Image, so Awake sees it, and endColor set to red. It runs the pulse for 0.25s, toggles the object off and on, and runs for 1s. It then checks that the scale is 1.1 and that the RGB is pure red. With stacked or drifted blendable tweens the colour would come out wrong.